Two finance Web API client methods declare the wrong result types. ConfirmSeafarerRecoveryCreditReceived says it returns a paged list of AcccompanyAuxMain records, but the confirmation should yield a simple success flag. ValidateVesselVoucherDetails is typed with the inter-company voucher import response instead of its own vessel-voucher response. Callers get misleading types and possibly wrong deserialization, so both signatures should match what the endpoints return.

The interface for the SSFinanceAPI client declares ConfirmSeafarerRecoveryCreditReceived as returning PagedResponse<List<AcccompanyAuxMain>>. The implementation posts the recovery ids to "api/v1/SSFinanceAPI/ConfirmSeafarerRecoveryCreditReceived" and deserializes into that paged type, which looks like it was copied from another method. A confirm action should answer with bool, the same way ClearHOBScheduleDate posts a List<string> and reads back bool. ValidateVesselVoucherDetails takes a ValidateVesselVoucherDetailsRequest but is typed to ValidateInterCoVoucherImportDetailsResponse, apparently borrowed from the inter-co import validation. I'll switch both the interface and the implementation to bool and ValidateVesselVoucherDetailsResponse. The AcccompanyAuxMain type was probably the only reason for the EvraTo.Contracts.DtoClasses using, so that import can go once nothing else in the file needs it.

The response type has to be available from the imports that remain, and I still need to check that ValidateVesselVoucherDetailsResponse exists in one of those namespaces. Every caller of either method needs a look, because code that reads paged results or inter-co response fields will stop compiling and must use the new shapes. A test should post to each endpoint with a stubbed reply and check that a JSON true/false becomes bool and that the vessel validation payload fills ValidateVesselVoucherDetailsResponse.